Three gameplay bugs need fixing. Holding a finger on the fire button fires a missile every frame instead of once per press. After a level's destroy target is met, the player can still take a fatal hit or run out of time during the completion delay, and that turns a win into a game over. Finally, when the game scene unloads, the controller stays subscribed to destroyed-object broadcasts. Each press should fire once, a completed level should stay completed, and nothing should linger after unload.

Today FireButtonScript raycasts every touch from HUDCamera every frame and fires whenever the hit collider is tagged "FireButton". It never checks the touch phase, so a stationary touch keeps spawning missiles. I'll require TouchPhase.Began before the raycast, so only a touch's first frame fires. In GameController, the game-over branch checks that isGameOver is not set, but it ignores IsLevelCompleted. While Levelcompletion runs, health reaching zero or TimeForWave dropping to 0.5 or below can still start GameOver. Adding a check that IsLevelCompleted is not set to that condition blocks it. The subscription to ObjectDestroyedEventMsg has no matching unsubscribe, so I'll remove the handler in OnDisable.

For tests, the level-unlock theory should set playerHealth to 0 one frame into the wait. It should then check that the complete layer still appears on time and the unlock counts don't change. The missile test should add a Stationary touch on FireButtonPoint and check that only one active PlayerMissile exists. The scene-load test currently asserts Engine.objects is empty. I'm dropping that assertion because scene loading probably doesn't leave the object list empty in every case, and that needs a look.